Report plugins don't work yet. The manager that is meant to load plugins from beside the program is an empty shell: its constructor does nothing, and asking it for a measurement type's fields adds nothing. Anyone who wants extra report fields for a measurement type has to change the framework itself. I want plugin assemblies placed in a "Plugins" folder next to the framework to be picked up, and each one should be able to add its fields to the report for a given measurement type.

Right now ReportPluginManager has an empty constructor, and GetDataFromPlugin(iMeasureType, fields) ignores its arguments, so report fields only ever come from the framework's own sources. To fix this I need a contract that a plugin fulfils. I'll keep it as small as the call already in use: a public interface with AddFields(int, FieldList). The manager creates every plugin once, in its constructor. GetDataFromPlugin then hands the measurement type and the list to each plugin in turn, so the plugins' signatures match the existing call. I'll find the folder through the location of the manager's own assembly instead of the working directory, because the working directory depends on how the program was started.

On the edge cases: if there is no Plugins folder, the constructor returns and the manager stays empty. Only *.dll files are scanned. A type is taken when it is a concrete class that is assignable to the interface. A DLL that isn't a managed assembly throws BadImageFormatException, and I catch that and skip the file. Other exceptions pass through: a failing constructor, or a ReflectionTypeLoadException from GetTypes. That is probably acceptable for now, but it needs a look. Each plugin needs a public parameterless constructor for Activator.CreateInstance. A test should compile a small plugin into the Plugins folder, then check that its field appears in the fields for a measurement type, and also check that a non-assembly DLL is ignored.